In the analytics service, the local variable that accumulates the trace log in BuildTraceLog is named testString, which reads like leftover test scaffolding. It should get a name that says what it holds, so the method is easier to read and maintain. The output must stay exactly the same.

BuildTraceLog starts with "|| " and loops over keys. For each message property it appends the service's own namespace and then either "<value> = NULL || " when the property is null, or "<type> = <value> || " when it is not. The method returns that string. The accumulator is named testString, which hides its purpose; it is the trace log being built. I'm renaming it to traceLog. I'm not restructuring the method (a StringBuilder, or putting the caller's namespace in place of GetType().Namespace), because this is a pure readability fix. The comment already documents the namespace behaviour as intended.

The variable is local, so nothing outside the method depends on its name. The other files in this change probably need their own review. The interpolation order and literals stay identical, including the odd form where a null messageProperty is interpolated before "= NULL". A test should pin down the exact output for a null property and for an int 5, matching the example in the comment, so the rename provably changes nothing.